The elliptic filter design gives wrong results. Elliptic.Order returns orders that do not match the standard elliptic order formula for the passband and stopband edges and attenuations given: for example, 100 Hz/200 Hz with 0.5 dB and 60 dB should give 5, and 100 Hz/120 Hz with 1 dB and 50 dB should give 6. A filter built for a requested order n also does not always have order n. Even-order designs should sit at the bottom of the ripple band at DC, as a true elliptic response does. Every design should meet the passband attenuation at the passband edge.

Order has two separate errors. It forms the attenuation terms as 10^(-0.1·|A|). Both terms then come out below one, so B − 1 and N − 1 are negative. Their ratio is positive, but it is not the discrimination factor. That factor needs 10^(A/10) − 1, the power ratio for A dB of loss. The final expression also evaluates as ((F2·FS2)/K2)·N, and an existing comment even says so. The order formula is a quotient of complete elliptic integrals: K of the selectivity times K′ of the discrimination, divided by K′ of the selectivity times K of the discrimination. From the assignments, N holds CEI(sqrt(1 − A²)), which is the complementary integral of the selectivity. It belongs in the denominator. So I flip the exponent sign and group the denominator as K2·N. I also correct the comment on the squared discrimination ratio to match.

The second problem is in Prototype. It never learns the requested order. It recomputes n as floor(p1·pc/(p1p·p) + 1), and a comment already warns that this need not agree with Order. The constructors do use n, but only through NormalizedStopbandFrequency to place the stopband edge. They still call Order and discard the result. So a caller who asks for order 4 can get a different number of sections. I could make Prototype trust Order, but the constructors already know n, and n is what sets the stopband edge. Passing it through is the consistent choice. I add an optional order argument that defaults to 0. When it is positive, it is used. Otherwise the existing recomputation stays, so any other caller of Prototype keeps its old behaviour. Both constructors that call Prototype get n.

Each second-order section is currently scaled by (q² + s²)/u², so its DC gain is one. That is right for odd order, where the first-order section also passes DC at one. For even order, an elliptic response should start at the ripple bottom, −r1 dB. I apply an extra factor of 10^(−0.05·r1) to the first section only (m == 0) when the order is even. Applying it once keeps the overall DC gain at exactly that level, and odd orders stay at unity.

The edge cases are odd against even order, and the Order changes. Fixing Order changes its return value, and the constructors still discard it. Any other callers that rely on Order should probably get a look, because their results will shift. The Butterworth high-pass constructor has a similar problem with edge ordering into Order, so it is worth fixing in the same pass.

The tests should pin down the known orders: 5 for (100, 200, 0.5, 60) and 6 for (100, 120, 1, 50). For n of 3 and 4, a built low-pass should have a denominator of length n + 1. Its DC gain should be 1 for odd n and 10^(−0.05) for even n, and its gain at the passband edge should equal 10^(−0.05) for 1 dB. A band-pass elliptic design would also be worth checking: the ripple-bottom level at the centre and strong attenuation well outside the band.